Tower build achievements currently progress the moment a tower is placed. A tower can be built and sold at once, and a game can be abandoned after a single wave, and each still counts. Only towers kept to the end of a game that reached enough of its waves should count toward their build achievement.

Right now `OnBuildTower` calls `buildTotal.Increment(1)` on the tower type's achievement straight away. So a build followed by a sale, or a build in a game quit early, still counts. I want build progress to live in a per-type `towerBuilt` tally during the game and be applied only at the end, inside the branch that checks `wavesCompleted / wavesCount > wavesCompletedRatio`. The tally is only bumped for types already present as keys, and I still need to confirm where those keys get set up. `OnSellTower` probably has to lower the count.

The ratio check also reads `result.wavesTotal`. I suspect that is the wrong field for waves actually played, so I'm switching it to `result.waves`. Without that fix, the early-end case could pass or fail for the wrong reason.

The test should build two baseball towers, sell one, and check that progress is still 0 mid-game. It then calls waves early up to the target and ends the game. A loss means working through the WinChancePopup by clicking Cancel. After one wave the count should stay 0. After three waves and a win it should be exactly 1, which shows the sold tower is left out.